The auth endpoints class carries its own copy of the route-registration wrapper, while the diagnostics API has the same wrapper plus the exception guard and the JSON envelope helpers. The copies can drift apart. Both CWS APIs should share one registration helper, one guard and one envelope, so every endpoint logs failures and shapes its replies the same way.

DiagnosticsApi holds SafeRegister, Guard, RespondSuccess and Respond as private statics. SafeRegister wraps controller.RegisterHandler so that one failing route does not stop the rest. Guard turns a thrown exception into a 500 with an error envelope. Respond sets the status code and the JSON content type. AuthApi has a private SafeRegister of its own that logs through CrestronConsole. Its handlers already call Guard, RespondSuccess and Respond, and they document the same envelope as DiagnosticsApi. Keeping these helpers in two places is how the log wording and the reply shape end up differing between the two APIs.

I'll make the four helpers in DiagnosticsApi internal rather than private. AuthApi then calls them with the DiagnosticsApi qualifier and drops its own SafeRegister, along with the Crestron.SimplSharp using it no longer needs. Moving the helpers into a new shared base class or utility class would also work, but the code already points to DiagnosticsApi as the reference envelope, so widening access to internal is the smaller step and keeps them out of the public surface. A test should check that auth routes still reply with {"status":…,"data":…}, that a throwing handler returns a 500 envelope, and that registering a duplicate route only logs.